When a driver asks for funding from the settings menu and gets an error back, the OK button on the error does not take them back to the settings menu. This happens with "No One Available." and with "Status Code Not OK" when the service is down. OK should return them to that menu so they can carry on.

The funding request code leaves AppInfo.CurrentStep at the request's own step when it shows a MessageForm. This covers the "No One Available." message for an ErrorMessage answer and the "Status Code Not OK" message for a failed response. Pressing OK then goes by the current step, so it probably re-runs the same request instead of returning to the menu. The fix is to set CurrentStep to AppStep.Configuration just before each of these messages is shown. I prefer that to special-casing the OK handler, because the handler cannot tell which message it is closing. Both status-code branches need it, and it only applies where the message is actually shown, which is when UpdatingDriverProfile is false.

The existing test for delayed funding with no fee should be extended. After "No One Available." it should tap imgOkButton, expect gridMenuButtons GridView, and check that the step is Configuration. It should then point REST_URL and REST_URL_TEST at an unreachable local port, open menu item 4, expect "Status Code Not OK", and check that OK again lands on the menu grid.